The Ts, Ti and Tu parameter-reading loops stop at hard-coded limits of 4096, 8192 and 2048. These limits should come from the driver's shared limit definitions, so each limit is kept in one place and cannot drift from the values used elsewhere.

The loops over device.NumTs, NumTi and NumTu each check a counter passed by ref and shared across devices (indexTC, indexTI, indexTU). Once a counter goes above its bare literal (4096, 8192 or 2048), the loop breaks and that counter stops advancing for every later device. These literals duplicate limits that probably already live in Encs3mEXConstants as max_TC_parameters, max_TI_parameters and max_TU_parameters. If someone changes one copy and not the other, the parser and the rest of the driver disagree about how many parameters exist. I will reference those constants directly rather than add local fields, because a second set of local values would recreate the same duplication.

I still need to check that each constant equals the literal it replaces. Otherwise the change alters behaviour. I am keeping the strict greater-than comparison exactly as it is, so the cut-off point does not move in this step. A test should pin down, for each of the three counters, where reading stops across several devices. It should also check that the counter stays frozen for devices read after the limit is passed.